The scanned-attendees screen keeps the current session's scans in a field called `lstAccessAttendeeScanMaster`. The "Access" part of that name matches nothing the list holds or does. It is simply the `AttendeeScanMaster` rows for one session, which the screen loads, sorts and binds to the list view. Anyone reading the sort handlers has to stop and wonder whether it is a separate access-related collection. The field should have a name that says plainly what it holds. Loading, sorting and display must behave exactly as they do now.

The activity holds one list field of `AttendeeScanMaster` and uses it as the shared state behind every sort button. On open, it queries the table for rows whose `AttendeeSessionId` equals `sID`, checks the result against null, and orders it by `AttendeeCreatedOn` descending. It then wraps the result in a new `ListingItemAdapter` and sets that as the adapter of `lstViewAttendees`. The first-name and time sorts reorder whatever is already in the field. The company and last-name sorts re-query the table first and then order. Each handler writes the sorted result back into the same field and builds a fresh adapter from it.

The problem is only the name. The doc comment above the field already describes it accurately as the session's scans. The identifier, though, carries an "Access" prefix, and it is unclear what that refers to. Nothing near it involves access, and the element type is plain `AttendeeScanMaster`. A reader scanning the handlers could easily take it for a different or filtered collection. Renaming it to the type name with the usual `lst` prefix removes that doubt and matches how `lstViewAttendees` is named beside it.

I considered only adjusting the comment and leaving the identifier alone, but the comment is already right. The confusing part is the name that appears at every use site. I also considered turning the field into locals inside each handler. That doesn't fit: the first-name and time sorts depend on the list that is already loaded, so the state has to persist between clicks. The smallest honest fix is to keep the field and rename it, together with every read and write of it.

Several behaviours are worth noting but stay untouched here. The null check after `ToList` can never be false. The in-memory sorts don't pick up scans stored since the last load. Each handler rebuilds the adapter, which resets the scroll position. Whether any of these should change is a separate question. Folding it into a rename would make the rename harder to review, so every expression keeps its exact shape: same query, same `OrderBy`/`OrderByDescending` keys, same adapter construction, and the same order of calls relative to `SetButtons`.

The field has no access modifier, so in C# it is private to this class. That means the rename should stay within this file. I still need to search the project for the old name, in case something refers to it as a string or through reflection, which I doubt. I also need to confirm that no member or local named `lstAttendeeScanMaster` already exists in the class, since that would either fail to compile or silently shadow the field. Every occurrence sits in the field declaration, the load on open, and the four sort handlers. Missing one would be a compile error rather than a silent bug, which makes the change easy to verify.

Since no logic changes, the main check is that the project builds cleanly with no remaining references to the old name. Beyond that, a quick pass on a device should confirm the screen is unchanged. It should still open with newest scans first. First name should order ascending. Time should return to newest first. Company and last name should reload and then order by their field. A session with no scans should still show an empty list without errors.